When a shared file arrives in the "Olga (Shared)" folder, the receive side does not reliably keep local files safe or finish cleanly. Collisions are only trusted for names with an extension. A received file that replaces an older, longer copy may keep stale trailing bytes. A rename into a name already used locally may overwrite the local file. Receives can also stay in the started list after they finish. Every received stream, whether from the transfer service or the cloud, should leave the started list. Local files must never be overwritten, and renamed entries must record their real name.

The existing shared-receive test covers only part of the problem. Olga shares a.txt, a Docs folder with b.txt, and c.txt marked available on the cloud. A local a.txt already exists, and the test checks that the incoming a.txt lands as a_1.txt while "mine" survives. The test then waits until every queued transfer reaches state 1. That proves the database side finished, but it says nothing about the local bookkeeping in SharedReceiveStarted.txt, and it never exercises the harder collision cases.

The receive service keeps started and pending lists that the timer thread reads and rewrites while send and receive threads append to them. Without one lock around those reads and writes, an entry a worker appends can be lost when the timer rewrites the file. A finished receive can also stay behind, or an ID can be reported as failed when it should not be. I am adding an objListLock to the sync service and a matching one in the uploads service so these lists and MyFiles.xml are touched one at a time. Whether the cloud download path removes its ID from the started list at all still needs a look. The test will tell me, because it now also waits for SharedReceiveStarted.txt to be empty.

For collisions I want three more situations. The first is a name without an extension: "notes" must become "notes_1", not something built by splitting on a dot that isn't there. The second is c.txt, which already exists locally as an older 8000-byte copy tracked in the shared entries, while the cloud holds the newer 5000-byte version. The result must be exactly arrC, so the file has to be truncated or recreated, not written over in place. Because c.txt is our own tracked entry, it is replaced rather than given a _1 suffix. The third is e, received earlier, which Olga renames to f while a local file f already exists. The rename must not clobber "mine". It should move e to f_1, and the entry for intE in the shared-files XML must record f_1 as its Filename.

I am considering whether to fix the rename by refusing it when the target exists, which the current code might suggest, but that would leave the entry pointing at a stale name and drift from the sender. Applying the same "_N" suffix rule that new receives use keeps one naming policy everywhere, and the entry simply stores whatever name was chosen.

Ordering matters in the test. The notes transfer is a content send, so its bytes must be supplied via Sent before the run starts, using its index in lstIDs, which is 6. The rename of e is queued after that. Five of Olga's six items are shared with me in one loop. The local setup writes a.txt, notes and f with "mine", a random 8000-byte c.txt, and e containing "e". Entries are registered for the folder, c.txt and e, so the service treats c.txt and e as already received.

The test should pin down several things. "mine" must survive in a.txt and f. The new bytes must land in a_1.txt and notes_1. c.txt must equal the shorter cloud bytes exactly. f_1 must hold "e", and the entry for intE must name f_1. The wait condition must combine every transfer reaching state 1 with an empty started list, so a leftover receive ID fails the test by timing out.